The favourites tab of the preset symbols picker is still wired to the old favourites view model and its old collection property. Those no longer match the reworked preset symbol view models, so the tab falls out of step with the All and Common tabs. It should bind to the current favourites view model and its items list like the other tabs do.

Right now `PresetSymbolFavoritesTabViewController.SetupBindings` casts `ViewModel` to `TabPresetSymbolsFavoritesViewModel`. It builds the binding set against that type and binds the paginated data source to `PresetSymbolsViewModelCollection`. The All and Common tabs are moving to bind `Items` on `PresetSymbolsAllViewModel` and `PresetSymbolsCommonViewModel`. The favourites tab has to follow, or it keeps pointing at a type and property name the rest of the picker is dropping. The fix is a rename at both places, the local cast and the `CreateBindingSet` generic argument, to `PresetSymbolsFavoritesViewModel`, and the binding target becomes `Items`.

I keep the shared `PresetSymbolsTabWithPaginationDataSource` and `PresetSymbolsAllTabDelegateFlowLayout` as they are, so favourites still shares the All tab's layout. One thing to check is that the view model actually bound here is a `PresetSymbolsFavoritesViewModel` exposing `Items`. If it isn't, the binding probably fails quietly. A test should confirm that the favourites collection view fills from `Items`.